Several classes each hand-write the same singleton plumbing: a static field, an Instance property that finds or creates the object, and an Awake that registers it. UIManager is one of them. This copy-paste is noisy and can drift between classes. Every manager should get its single instance through one shared mechanism. Callers must keep writing UIManager.Instance and get the same object as today.

Today UIManager holds a private static instance. Instance first tries FindObjectOfType<UIManager>. Failing that, it creates a new GameObject named "UIManager" and adds the component. Awake sets instance only when it is still null, so the scene's UI root registers itself and any later copy is ignored, not destroyed. ShareSDKController, HTTPService and PlaybackController carry the same boilerplate in plain-class form. I want UIManager to derive from a generic MonoBehaviour singleton base and drop its own field, property and Awake, just as those classes move to a plain generic base. Sharing a base beats keeping per-class copies, because the lookup and creation rules then live in one place.

The base has to match this behaviour. It must find an existing scene object before creating one, because UIManager parents windows under itself as the UI root. A fresh empty object would have no windows parented under it. I still need to check whether the base's Awake is overridable and whether it adds DontDestroyOnLoad or clears the instance in OnDestroy, since UIManager never did either. A test should pin that UIManager.Instance returns the scene's existing object, creates one only when none exists, and returns the same instance on repeated calls.